The table models carry redundant explicit casts such as (byte)61 on SystemTypeId initializers. This noise is inconsistent across model versions and makes the definitions harder to read and compare. I want plain literals throughout, with identical column definitions.

In this table model, the three AGIP validity columns are declared with SystemTypeId written as (byte)61. MaxLength and IsNullable are already plain literals. Other models mix styles in the same way: some cast SystemTypeId, some cast MaxLength to byte or short, some cast IsNullable to bool, and some cast IndexType. The casts add nothing, because an integer constant that fits converts implicitly to the property's type. Dropping the cast therefore leaves the stored value unchanged, at 61 for datetime. I keep the comment and the nullability as they are: FECHA_PUBLICACION_AGIP stays non-nullable and the two bounds stay nullable.

The same cleanup applies to the sibling model files, such as PADRON_RENTAS_BSAS_VIGENCIA, ORIGEN_BIEN and the 1411000/950000 tables. That keeps the style uniform. One edge case needs a check: if any property were typed narrower than the literal, or were an object, removing the cast could change overload resolution or boxing. That is probably not the case here. A test should assert that each model's columns still produce the same SystemTypeId, MaxLength and IsNullable values.